The test unit and test case types have moved out of the BusinessObjects namespace into BusinessLogic.TestUnitsAndCases. This tree item holder, like other UI and runtime files, still imports the old namespaces. It needs to reference the new ones so the solution compiles against the reorganised runtime.

This tree item holder lives in SybeNix.Main.UI.Main.LeftTree.TreeItemHolders.TestUnitsAndCases. It imports SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases.TestCases and .TestUnits to reach the test case and test unit types. Those types now live under SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases, so the old usings probably no longer resolve. The fix is to point both usings at the BusinessLogic namespaces. I prefer that to fully qualifying each use or adding aliases, because the same directive swap is happening across the export/import, bug tracker, test variant and context menu files. Keeping them uniform keeps the move mechanical.

The other usings, such as BusinessObjects.Projects, Permissions and UserManagement, are not part of this move and stay untouched. Some files already import both old and new namespaces, so there only the stale lines should go and no duplicates should be added. I should also check for any type name that could become ambiguous once BusinessLogic.ThreadPool and the new namespaces sit together. No behaviour changes, so a full solution build is the real test, with a quick check that the left tree still loads test units and cases.